The pooled diamond setup in OrganizerM1 casts the result of each tag lookup to GameObject[]. That result already has that type, so the casts are noise that makes the initialization harder to read. The lookups should read cleanly and behave the same as today.

In the setup method, bonus_1, bonus_2 and bonus_3 are filled from GameObject.FindGameObjectsWithTag with the tags "BLewy", "BLewy2" and "BLewy3". Each call is wrapped in an explicit (GameObject[]) cast. That API already returns GameObject[], so the cast is an identity conversion that does nothing at runtime and only clutters the code. I'm dropping the three casts and keeping everything else as it is: the tag strings, the assignment targets, and the ZliczaneStrzaly allocation of eleven slots.

Behaviour shouldn't change at all. The comment above still applies. Each SpawnBonus method indexes slots 0 to 19, so every tag needs at least 20 objects in the scene. Removing a cast doesn't relax that, and a smaller pool will still fail the same way. No other code needs editing. A quick check is enough: the project compiles and the three arrays hold the same objects as before.